The template file parser in the SmartStreamTest tool only accepts the maps domain setting under the key "MellazoMapsDomain=". Template files now name this setting "LocrMapsDomain=", so they fail to load and the tool reports a missing domain. The parser should read the domain from "LocrMapsDomain=", and the error for a missing domain should tell the user to use that key.

Right now the template-parsing loop checks whether a line is longer than 18 characters and whether its lowercased first 18 characters equal "mellazomapsdomain=". If so, it stores everything after those 18 characters in m_tMellazoMapsDomainTemplate. When a template uses "LocrMapsDomain=", nothing matches, the field stays empty, and validation adds the error "missing mellazoMaps domain … use 'MellazoMapsDomain=<string>'". The key name is the problem, not the parsing approach. So I am only changing the literal to "locrmapsdomain=", which is 15 characters, and making the length guard and the Substring offset 15 to match. If either number is left at 18, the key gets cut wrongly or the first characters of the value are lost.

I am keeping the internal field name m_tMellazoMapsDomainTemplate, because renaming it would touch every user of the field. The validation error message has to name the new key so users get a correct hint. I am deciding not to keep the old key as an alias, since the request is for the new name. Existing template files, and probably other files in the project, still use "MellazoMapsDomain=" and need a look. Tests should cover several cases. "LocrMapsDomain=example" should yield exactly "example". A mixed-case key should still match, because the comparison lowercases the line. A line that is only "LocrMapsDomain=" with no value should fail the length check, leave the field empty, and produce the error.